Serial-number text on labels goes wrong when the start or end of the serial range is larger than an int can hold. The editor stores SNStart and SNEnd at full width, but the label text builder receives them narrowed to int. Large values then either wrap to a different number or fail, depending on the stored type. Labels must show exactly the serial numbers the user entered, whatever their size. Both lines of text must be fixed, and the text used to measure a label must be the same text that gets drawn.

Every place that builds first- or second-line text calls GetSnText(text, snType, snNum, start, end, step). Each one casts data.SNStart, data.SNEnd and data.SNStep to int at the call. There are five such calls: one early block works out layout and length, and two drawing paths build firstString and one builds secondString. The int cast on start and end is the fault. Whatever wider type those properties have, the value is cut to 32 bits before the serial arithmetic runs. For a long it wraps silently. For a decimal the explicit conversion throws. In both cases a large starting serial never reaches the label intact.

I will pass SNStart and SNEnd straight through with no cast. GetSnText probably already takes the wider type, but I still need to check its parameters and internal arithmetic. If it widens back from int anywhere, the value would be truncated again inside. I will keep the cast on SNStep. A step is a small increment, and changing it would mean reworking the step logic for no real gain. Another option is to clamp the values at the call sites. I reject it because it would still print the wrong serial, only more quietly.

All five call sites have to change together. The measuring call and the drawing calls must produce identical strings. If they differ, the label length worked out from one string would not match the content drawn from another, and the layout would be wrong even for values inside the range. In a related spot, the margins computation should cast Margins to float explicitly before multiplying by dpiY, so the rounding stays in float like the length calculation. A few using directives there no longer serve any purpose and can be dropped.

A test should take a page whose SNStart is just above int.MaxValue and check that the text produced for both the first and the second line contains that exact number. It should also check that a later serial, snNum steps on, equals start plus snNum times step with no wrap. A second case should use an ordinary small range to make sure output there is unchanged. A third case should confirm that the text used for measuring matches the text that is drawn.